When a live event's prize pod is claimed, the cargo pod popup always shows a plain Common pod, whatever prize the event actually awarded. The popup should show the pod of the rarity that the server named as the event's prize, with that rarity's name and colour. That way, players see the reward they won.

Today the test sets m_claimingPrizePod and the leaderboard position and player count, then opens CargoPodPopup. It expects "[FFFFFF]Common Pod" because the popup's m_podUI is set up with whatever rarity it already holds. Nothing links it to the event's prize. The manager keeps the prize in m_unclaimedPrizePodID, and I plan to read that in Open when a prize pod is being claimed and cast it to eItemRarity before m_podUI.Setup(). Another option is to look the prize up in a separate table, but the ID already lines up with the rarity, so a cast keeps things simple. Probably the static data needs more cargo pod defs (five rather than two) so that every rarity can be resolved. Outside a claim, the popup keeps its current behaviour.

The test should set m_unclaimedPrizePodID to 3 and pin the whole label as "[D703FD]Very Rare Pod". It should keep checking that the player name, the formatted rank "1,204 / 5,000", the standings panel and the hidden lights are all unchanged.